The chart code names the "no drawing tool, crosshair mode" state in two ways. The secondary chart pane and the bar replay window call it `Pointer`. The floating chart window and the main window call it `None`. Reading the code, it is hard to tell whether these are the same state, and a check in one place may not match a value set in another. I want one name for this state, used everywhere, so the crosshair toggle, pointer mode and Escape handling agree across all chart surfaces.

Today `SecondaryChartPane.SetDrawingTool` flips `_showCrosshair` only when it gets `ChartDrawingTool.Pointer`, or takes the explicit value if one is passed. Any other tool turns the crosshair off. `ToggleCrosshair` and `SetPointerMode` both send `Pointer`. The pointer-move path also shows the crosshair whenever `_drawings.Tool != Pointer`. But the floating window and `MainWindow` call `SetDrawingTool(ChartDrawingTool.None, …)` on this same pane, and `SelectDrawingTool` treats `None` as the crosshair toggle that Alt+C depends on. If `None` and `Pointer` are truly different values, the pane probably reads those calls as a real drawing tool. The crosshair state and the "is a tool active" checks would then drift. If they are aliases, the split naming still hides that fact.

I'll name the state `Crosshair` in every use: the pane's toggle test, the standalone toggle, `SetPointerMode`, and the pointer-move condition. Every caller changes the same way: the floating window's toggle handlers, menu icon and Escape check; `MainWindow`'s pane-focus, pointer-mode, tool-select, Alt+C and Escape paths; and the replay window's candle picking. The enum definition and `ChartMenu.DrawingIcon` still need a look. A test should pin down these cases. Calling `SetDrawingTool` with the crosshair value and no explicit flag toggles the crosshair. An explicit false leaves it off. Any real tool turns it off. Escape is consumed only when a non-crosshair tool is active or the crosshair is showing.